The loading view no longer builds against the updated Renvaren.UIElements and Sigma.Model libraries. Its progress bar setup refers to bar and marquee style values that the newer library probably no longer offers under those names, and one namespace import is probably stale. The view should compile again, and its loading bar should look and animate as it did: a continuous marquee that moves back and forth.

Right now the designer setup for uiProgressBarLoading sets BarStyle to ProgressBarBarStyle.Marquee and MarqueeStyle to ProgressBarMarqueeStyle.TwoWay. The file also imports Sigma.Model.Events. The newer library seems to have renamed several enum members, as GridLineValueType.Percent becoming Percentage elsewhere suggests. So I map Marquee to MarqueeContinuous and TwoWay to Bounce. I still need to check in the library that these really are the same behaviour, and not just names that compile. I drop the Events import. It is probably unused here or gone from the model assembly, but I need to check that nothing in this file needs it.

One other designer file writes these values as numeric casts, such as (ProgressBarBarStyle)4. I don't copy that. Bare numbers hide what they mean and break quietly if the library reorders its enums. The sibling views also set BarStyle in SetupBeforeShow, so they need the same rename, or the runtime value would disagree with the designer. I leave the speed, block count, width and layout as they are. To test, the solution should build, and the loading screen should show the bar bouncing continuously from StartMarquee until ProcessViewAfterHide stops it.